The business data repository still turns filter conditions into SQL with its own hand-written code. It maps title paths to columns, handles each judgment method, and applies brackets and AND/OR links. Dynamic data queries do the same job through the shared SQL query parser, so the two paths can drift apart in how the same condition is written. I want business data filters to be written by that same parser, including title-path keys and related-table fields. I also want the repeated parameter and row-reading code shared, so there is one behaviour to maintain.

Today `BusinessDataFilter` works in three steps. It sorts `FilterConditions` by `SortNo`. It builds a map from each title path (`<视图>.<控件>` for main-table fields, `<视图_关联控件>.<控件>` for joined ones) to an already quoted column. It then calls `Condition` for each row, which replaces the title paths in the key and writes the operator from a switch over `JudgmentMethod`. Values go in as parameters after `DynamicValueConverter` converts them by `TableFieldType`, while Like values are passed as typed. The "字符等于" case writes its value straight into the SQL. The rows are joined with " OR " or " AND " depending on `LinkCondition`, and the whole group is wrapped in parentheses. All of this repeats what the SQL query parser already does for `DynamicDataRepository`.

I want the filter list turned into an expression tree with `ConvertToExpressionTree()` and handed to `sqlQueryParser.ParseExpression` with the MySQL dialect. A `TableSource` for the main table supplies the title-path mapping through `FieldMaps`. The parser does the column quoting itself, so the map should give unquoted `alias.ControlCode` text. For that reason `Fields` should carry the table alias instead of a prebuilt column. `SelectList` and `OrderBy` then build the quoted column through `Column(alias, code)` at the point of use. In `OrderBy`, the old `.Column ?? …` fallback relied on the default tuple having a null string. With the alias form I should test for `Field: not null` instead, or an unmatched sort code would produce a column with an empty alias. The repository needs the concrete `SqlQueryParser` injected. `DynamicDataRepository` should take the same concrete type so both resolve the one component; probably `ParseExpression` is reachable from there, which still needs a check.

I could instead keep `Condition` and patch it to match the parser case by case, but that leaves two implementations to keep in step. The parser already knows the dialect and source aliases, and dynamic data relies on it. The JOIN clause, the `id` condition and the overall FROM/WHERE layout stay with the repository as they are. Only the filter group moves.

Some details need checking. The old code ordered filters by `SortNo` itself. I need to confirm that `ConvertToExpressionTree` does the same and keeps brackets and OR/AND precedence, or results change silently. The old code treated a null list as empty. The new pattern `FilterConditions is { Count: > 0 }` skips both null and empty, which is fine. I also need to confirm how the parser writes values: typed conversion by field type, comma-split In lists, and the raw "字符等于" case. It may inline values instead of using `@p` parameters, and that matters when they later combine with the `id` parameter on the same command. When several fields share a title path, the first one still wins through `GroupBy(...).First()`.

For the shared helpers, `Parameter` becomes a thin call to `DataSourceConnectionProvider.AddParameter`. The reader loop moves to `DataSourceConnectionProvider.ReadRows`, with the same column-name keys and nulls for DBNull. `DynamicDataRepository` uses the same helper. Its update and delete rendering changes too, so it writes the WHERE from `ParseExpression` per condition instead of slicing a parsed SELECT.

Tests should cover several cases. Main-table and joined-table title-path keys should resolve to the correct aliased columns. A mix of brackets with OR and AND links should keep its grouping. In and NotIn with comma lists should work, and so should Null, NotNull and Like. A filter combined with an `id` lookup should not collide on parameter names. Ordering by a select alias and by a plain main-table code should both still give the right column. Reading rows should still map DBNull to null.